In CheckForNewEarnedBox, the local list of newly earned boxes is named `newEarnedbox`. The odd casing and singular form make it read like one box instead of a collection. It should be renamed so it reads clearly, as part of a wider naming cleanup, and behaviour must not change.

CheckForNewEarnedBox builds a list called `newEarnedbox`. For each item acquired via points whose type is not already in `Singleton.EarnedBoxes`, it adds a parsed `BoxTypeEnum`, then returns the list. The name is the only problem. The lowercase "b" breaks camel case, and the singular hides that this is a list of possibly several boxes. I'm renaming it to `newEarnedBoxes` in its declaration, the `Add` call and the `return`. That's every use inside the method. The local never leaves the method, so callers only see the returned `List<BoxTypeEnum>` and nothing else has to change.

This goes with the same kind of renames elsewhere, like `productId`, `downloads` and `pointsIntoLevel`. I'm leaving the repeated `EarnedBoxes` lookup alone even though its comment notes it re-reads PlayerPrefs each iteration. Changing it would alter behaviour, which is outside a naming pass. No new test is needed. Existing behaviour for empty input and for boxes already earned stays exactly the same.